The 2D co-occurrence quantification engine never hooks up its managed field wrappers to the native field container. As a result, offsetX, offsetY, inImage, inMaskImage and the outResult output are not reliably wired when the object is built. Their managed wrappers should attach to the native fields the way the other image-analysis engines now do, so that users can set inputs and read the result.

SoCooccurrenceQuantification2d holds managed backing fields: m_offsetX, m_offsetY, m_inImage, m_inMaskImage and m_outResult. Nothing in this class binds them to the native object's fields. Several sibling engines (intensity integral, extrema, statistics, linear density, image volume) are getting the same treatment. Each gets a protected new unsafe InitializeManagedFields that creates each input field wrapper from global::Module1.SoFieldContainer_addField on UnmanagedHandle with ConstructorCommand.CreateFromInstance. Each builds the output as an SoImageVizEngineAnalysisOutput over the detail struct, here SbCoocurrrenceDetail, and then calls base.InitializeManagedFields. I'll follow that pattern instead of inventing a different binding scheme, so all engines stay consistent.

Because the method uses new and not override, it hides the base one. Whether the construction path actually calls this version depends on how the base dispatches, and I still need to check that. The native field names must match exactly ("offsetX", "offsetY", "inImage", "inMaskImage"), or addField will probably hand back a bad pointer. A test should construct the engine and confirm that each field property is non-null and bound to its native field. It should also confirm that outResult exposes the co-occurrence detail.